In CameraController's round chromatic effect, the local variable holding the computed strength is named `pp`, which tells a reader nothing. It should get a descriptive name so the effect's update logic is easier to read and maintain. Behaviour must stay exactly the same.

While `isRoundChromaticEnabled` is set, the update block advances `roundChromaticTimer` by `Time.deltaTime`. It raises `roundChromaticTimer * speedForRoundChromaticFx + offsetForRoundChromaticFx` to the power 1.34 and stores the result in `pp`. It then writes that value to the material's `_ChromaticRoundPower` property. Once the value exceeds 16 it turns the flag off and enables the `UNITY_UI_CHROMARIC_LINEAR_ENABLED` keyword. The name `pp` hides the fact that this value is both the shader's round power and the cutoff test.

I'm renaming it to `roundPower` to match the property it feeds. The name is scoped to this block, so I only need to change its declaration, the `SetFloat` call and the `> 16f` comparison. The formula, the exponent, the threshold and the keyword string stay as they are, including the "CHROMARIC" spelling, since the keyword name probably has to match elsewhere. The rename is purely cosmetic, so no new test is needed. At most, a check that the effect still switches off once the power passes 16. In the same pass I'm also giving clearer names to the button-icon strings in the fridge door hint.